The handshake state publishes its lists under the wrong names. The list of key-exchange groups, which is filtered down to supported groups when filtering is on, is exposed as CipherSuites. Another list is exposed as SupportedGroups. So the server certificate step reads "cipher suites" when it builds key shares and the supported-groups extension. The names should match what each list holds, and handshake behaviour should not change.

In HandshakeState, the Segment<ExtensionType2> field is called cipherSuites. That is the list passed through KeyExchangeGroups.WhereSupported, and the constructor throws if it ends up empty. The Segment<SignatureScheme> field is called supportedGroups. ServerCertificateStep follows those names. It feeds state.CipherSuites into WhereSupported to generate a KeyContext per group when AllowResumption is set, and into SupportedGroupsExtension. The values are the right ones, but the code reads as if cipher suites were being sent as groups. That misleads anyone who touches it.

I'd rather fix the names at the source than add a comment or alias in this step. I swap the field, property and constructor parameter names in HandshakeState, keeping parameter positions and types as they are. Positional callers keep working; any caller using named arguments probably breaks and needs a look. Here I switch both uses to state.SupportedGroups. RecordStore currently reads Context.SupportedGroups and has to move to Context.CipherSuites so it still gets the same list. Other readers of these properties still need checking. A test should pin that the key shares and the supported-groups extension come from the filtered ExtensionType2 list, exactly as before.